ProCo sensors carry two cameras, a profile camera and an angle camera, but there is no measurement window that shows both views together. We want a ProCo window that places the profile view and the angle view side by side, left to right, between the logo and the footer, with the window widened to fit both. There is a second problem in restoring a saved window. The right (angle or displacement) view's splitter position is restored from the wrong saved value. As a result, it can come back as a bad position or ignore the one the user saved.

Today the base form can build one view panel per device through CreateViewPanel, but nothing arranges several views in one window. A two-camera sensor like ProCo needs both views laid out together. Every multi-view form would otherwise repeat the same layout code, so I want one protected helper in the base that takes the camera types in left-to-right order. For each one it looks up the device in AuthFileInformation.Devices, builds the panel, and registers it.

For the layout I use a DoubleBufferingTableLayoutPanel from the UserControls namespace, to avoid flicker. It has one row and one column per camera, each column at an equal percentage, and is docked to fill. Splitting the window by hand with splitters would bring resizing logic that the table gives for free. Docking order matters. The table has to dock after the logo, the menu and the footer so that it takes only the space they leave, and bringing it to the front achieves that. The client width is multiplied by the number of views so that each view keeps roughly the single-view width. Every camera maps to the same table in containerControls. Device lookup uses First, so an auth file missing one of the requested cameras throws. That seems acceptable for a form that only opens for the matching sensor type.

While tracing how the ProCo window restores its state, I found the splitter bug. For Angle and Displacement, the code checks whether autoSaveOption.LeftPanelSplitterDistance is nonpositive but then applies RightPanelSplitterDistance. With a saved left value and no saved right value, the right view gets a nonpositive splitter distance. With the reverse, a valid saved right value is thrown away in favour of the default. The check must look at RightPanelSplitterDistance.

The new ProCo form calls the helper with Profile then Angle, reports two used cameras, and saves both splitter distances. Tests should check that the views appear in the requested order, the widened client width, and the splitter restore when the left value is zero and the right is positive, and the other way round.